Across the service layer, many methods assign a query or lookup result to a local variable such as machines, loadBalancer or networkNames, and then return that variable on the next line. The variable adds nothing. It makes these small methods longer than they need to be, and it draws the usual "return the expression directly" warning from code analysis. Clean these sites up so each method returns its expression directly. Every method must keep exactly the same results, null cases, grouping and query composition. This is a readability and analyzer-hygiene pass only. No behaviour should change.

In this service class, several methods build a value into a local and then hand it straight back. Take the method that builds the managed virtual machine query. It gets the VirtualMachine repository, chains the Expand calls for PhysicalMachine.PhysicalController, VMPerformance and the component templates, applies the two Filter calls, stores the composed query in machines and returns it. The expiring-machines query does the same with its own Expand and Filter chain. The dictionary builders group by Expires.Value.Date or VirtualMachineExt.DestructionDate.Value.Date, call ToDictionary into machines and return it. The machine-by-id wrapper, the host NIC name lookup, the elastic IP query, GetLoadBalancerById and GetLoadBalancerInstanceStateForAmazonInstance all follow the same store-then-return shape.

None of these locals is read twice, mutated, logged or used for debugging. Each exists only to be returned. That is the whole need: noise the analyzer flags, and a slightly harder read of what each method produces. The same pattern appears in the user, reservation, appearance, credential, custom-property and repository classes, so the cleanup covers those files too. In those, the reservation lookups inside using blocks and the HostReservation object initializer return their expression directly in the same way.

The approach is the mechanical one: replace the assignment with a return of the same expression and delete the trailing return. I considered keeping the names as self-documenting variables. The method names and XML summaries already say what is returned, and the analyzer rule wants the direct form, so the names earn nothing. I also don't want to reshape the queries themselves: no merging of the duplicated Expand on AppServiceComponentTemplate in the expiring query, no change to Filter ordering, no materialising with ToList where the code currently returns a deferred query. Those would be behavioural or performance changes, and they don't belong in a pure tidy-up.

The edge cases to watch are the ones where control flow sits around the return. In the two grouping methods the return stays inside the role-check branch, so callers without the role still get null rather than an empty dictionary, as the comments describe. The host NIC lookup must still fall through to its null return when the machine has no reservation. For the reservation methods wrapped in using blocks, returning directly from inside the block is equivalent to returning the local: the expression is evaluated, the session is disposed, then control leaves. Whether the returned server-backed collection is still usable after disposal is the same question before and after, so I leave it alone. The lazily evaluated queries stay lazy, because the returned expression is the same unevaluated chain.

Indentation needs a little care. The elastic IP query keeps its wide continuation indent, and the multi-line Expand chains should still read cleanly when they start on the return line. I won't touch the comments near these returns, since they describe results that are unchanged.

For tests, existing coverage should pass unchanged, and that is the main check. The points worth pinning are these. The expiration and destruction counts group two machines on the same calendar day into one entry with a count of 2. The null result comes back without the manage role. The network-name lookup returns null for a machine without a reservation. GetLoadBalancerInstanceStateForAmazonInstance returns null when no instance state matches. A build with code analysis enabled should show the redundant-local warnings gone for these methods.